Dates with no limit are lost when a record is edited. After "Dupliquer" on a record read from a card, a rights period can have no end: DAMO_FIN_1 holds the maximum date. Editing and saving that beneficiary through the form should leave the end date unchanged. The same applies to the European experimentation dialog. Its validity dates can be the minimum and maximum dates, shown to the user as the no-limit marker. Pressing OK without touching them should store those same values again. Today such records can come back with different dates, which changes the rights they describe.

My reading is that the forms show sentinel dates in a special way. The dialog displays AccesKitInteg.DateExtremum in textBoxValiditeAu rather than the literal DateMax. The save paths then rebuild the stored values from the text boxes. For the experimentation dialog, buttonOK_Click probably parses whatever the boxes hold. The marker is not a real date, so the value written back is probably not DateMin or DateMax any more. It could be empty, invalid, or rejected. The beneficiary edit form, with its DAMO_DEB_1/DAMO_FIN_1 pair, probably has the same weakness. It still needs a look how it displays and reads back DateMax.

I want to keep the marker on screen, because users expect to see "no limit" and not an odd far-off date. So the fix belongs on the way back. When a box still holds the marker, the field gets its sentinel. That means DateMin for a start date and DateMax for an end date. One display text therefore maps to different stored values depending on the field. The mapping has to follow the field, not just the text. Real dates must still be parsed as before. The existing beneficiary test changes CurrentCulture and restores it afterwards, so parsing probably depends on culture. I keep my checks culture-neutral by comparing against the AccesKitInteg constants directly.

For tests, I extend the existing round-trip test. The beneficiary gets a rights period from 01/01/2020 with DAMO_FIN_1 set to DateMax. After editing, saving and reading back with LireBeneficiaire, DAMO_FIN_1 must still equal DateMax. For the dialog, I build a Beneficiaire whose experimentation data hold DateMin and DateMax and call InitializeView. I check that textBoxValiditeAu shows DateExtremum. Then I call buttonOK_Click through Outils.Appeler, so no ShowDialog is needed. Both stored dates must still be DateMin and DateMax.